When a tympanometry result reports a -400 peak pressure with the peak at the first sample, the message carries a peak of 200, but the curve is anchored at 0 at the peak. The curve's peak point should sit at 200 to match the message's peak pressure field.

Right now, when peakPressureField holds -400 and peakComplianceIndex is 0, the code rewrites the field to 200 but sets tempPressure to 0. The peak sample and everything stepped outward on the left are then built from 0. Later the right-hand walk reloads tempPressure from peakPressureField, so it starts from 200. The curve ends up with two different anchors, and the peak point disagrees with the peak pressure the message reports. The fix is to set tempPressure to 200 in that branch, so the peak point and the right-hand walk share one value.

I could drop the local and always read the field again. But keeping the local keeps the edit small, and the comments then need to describe the 200 anchor. A test should feed a -400 peak at index 0 and check three things: the peak field is 200, the peak point's pressure is 200, and the steps to its right start from it. Because the peak is at index 0, the left side is probably empty, but that is still worth checking.